When closing with Yes, the picked session file is moved to the chosen folder with its report fields blank. It should carry the report name, date and remarks typed on the form. Also, cancelling the folder dialog after Yes deletes every session file as if No was chosen. Those files should stay in the session folder so nothing is lost.

When the user answers Yes, the closing code first saves the live session with xml_data.Save(xml_path). It then blanks textBox7, form_date1 and richTextBox1 right away. The update loops that copy those fields into the selected file run after the folder dialog, so they write empty text. That is why the moved file has an empty RNAME. The fix is to keep the clearing and run it after the loops have used the values, at the end of the branch where a folder was picked. I guard it with id > 1, which probably matches the condition under which the live session was saved. I still need to check that, so the fields are not cleared in a case where they never were before.

The cancel branch calls Directory.GetFiles(folderPath) and deletes each file, silently swallowing any failures. Cancelling should only set form_cancel to false and leave the session folder alone. The existing close test should set textBox7 to something like "Bench 7" before closing. It should then check that the moved file contains that RNAME instead of an empty element. A test for cancelling should confirm the session files still exist.